The gift panel reads the four coin balances (wood, bronze, silver, gold) using bare numeric item ids. The pet lobby and the lobby controller do the same for pet coins. Nothing says which id is which coin, and a mistyped id would fail silently. These coin ids should be referred to by name.

In UIMainLobbyGiftPanelView, each refresh fills `_currentCoins[0..3]` from `app.model.User.GetQuantityOfItem` using the literals 1400000001ul through 1400000004ul. Only their order ties them to wood, bronze, silver and gold. The pet-coin id 1400000014 is repeated twice in PetLobby and twice in MainLobbyController's buy and upgrade paths. Two copies of it have no `ul` suffix.

I'll put named ids on `Item` (WoodCoinId, BronzeCoinId, SilverCoinId, GoldCoinId, PetCoinId) and use them everywhere. Keeping private constants in each class would bring back the duplication. The named values must equal the current literals exactly, so balances and slot order do not change. They also need a type that works with both `GetQuantityOfItem` and `SubQuantityOfItem`; probably ulong, but I still need to check the signatures. A test should check that each named id matches the old number and that the gift panel's slots still map wood to index 0 through gold to index 3.